The units XML reader walks three nested levels (groups, categories, units) with loop variables named node, node2 and subcNode. This makes the parsing hard to follow and easy to get wrong. The variables should be named for the level they hold, with no change in behaviour.

In XmlUnitsReader, each child of the root is read as a group and used to build a Group from its "name" attribute. Each child of that is a category and builds a Category tied to the group. Each child of the category is a unit, whose attributes fill a Unit's name, abbr and the remaining fields. The names node, node2 and subcNode hide this structure, and "subc" suggests a subcategory that does not exist. I will rename them groupNode, categoryNode and unitNode.

This is only a rename, so the attribute lookups, the HasChildNodes guard and the order of traversal all stay the same. I need to catch every use inside the loop bodies, including attrCol, which is taken from the unit node. Any leftover old name would fail to compile, so the build is the main check. An existing units file should still load exactly as before. The same cleanup effort also fixes the widh typo and the generic linkLabel handler names elsewhere.